Some local variable names in the financial-entities mapper read wrongly. The lambda parameter that stands for one mapped field is plural, `campos`. The names in the related time-zone and journal-line code are misleading in the same way. The names should say what each value actually is, so readers are not misled. Behaviour must not change.

In `EntidadesFinancierasResponseMapper`, the projection over `response.MapeoCampos` uses a lambda parameter named `campos`. Each element becomes a single `MapeoCampoDTO`, with its `NombreCampoDestino`, `FormulaCampoOrigen` and `TipoCampoDestino` copied across. The plural name suggests a collection where there is only one item. I'm renaming it to the singular `campo`. I'm keeping it a rename only, not reshaping the mapping or pulling out a helper, because the collection-expression spread is already clear and the only issue is the name.

Other files in this cleanup get the same treatment. In the grpc wrapper, `diarios` holds journal lines, not journals, so it becomes `lineasDiario`. In `TimeHelper`, `zonaPanama` holds whatever `_timeZoneId` resolves to, so it becomes `zonaHoraria`. Each rename stays inside its own method scope, so nothing outside needs updating. Any existing mapper test should still pass unchanged. No new test is needed.